The symbol-group tests only cover the basics. Three behaviours users rely on have no tests. The "recently opened" drop-down should list the newest group first and drop files that no longer exist. Exporting a group to a zip and importing it again should give back the same group. Importing must refuse to overwrite an existing group and must reject archives without an .SGE file. A special symbol (expert mode) with no symbol number must not be saveable, and one with a number must save that number. Any regression in these paths should fail the suite.

The test class already has the helpers I need: `Neues_Hauptprogramm`, `Hauptfenster_starten`, `Gruppe_speichern`, and `Mit_Dialogen` with the `OK` responder. The other new test classes call `SymbolgruppeTests.Gruppe_speichern`, so it is meant to be shared. What is missing is coverage of three user-facing flows that go through the main window's toolbar. So I am adding three facts to the existing class rather than starting a new file.

For the recent-files list, I save two groups and read the tagged entries of `TS_SplitButton_Load.DropDownItems`. I expect the second path first, then the first. The ordering probably depends on file timestamps. Those may only be second-granular, so I put a sleep of just over one second between the two saves to make the order deterministic and not flaky. To check pruning, I delete the newer file, trigger `TS_Button_New`, and ask a fresh `LastFiles` for `GetLastFiles(Init._Datafile.FullName)`. Only the first path should remain. I check the stored list rather than the menu, because that is what persists, and it shows the missing file is actually dropped.

For export and import, I point `FolderBrowserDialog1.SelectedPath` at a fresh temp folder and click `TS_Button_Export`. I expect a zip named after the group's folder. Three cases matter. First, importing while the group still exists must produce a message containing `Imp_6`, so nothing is overwritten. Second, after deleting the group folder, importing the same archive must restore it. `Init.LetzteVorlage` must equal the original .SGE path, `Symboltyp(2)` must come back as 2, and the original picture box must have an image. That proves the group was really reloaded, not just unpacked. Third, a hand-built zip containing only a text file must be refused with `Imp_4`. I build that zip with `ZipFile.Open` directly so the test doesn't depend on the export path.

For the special symbol, expert mode has to be on. I set `Init.Expertenmodus` before and again after starting the window, because startup probably reinitialises settings. I reset it in `Finally` so other tests aren't affected. I load the test image from `BildTests`, name the group, and set field 0,0 to `SondersymbolToolStripMenuItem`. This opens `SymNumManuell`, and I cancel it via `Button2`. The type must still be 10, but saving must show a message mentioning "keine Symbolnummer", and `LetzteVorlage` must stay empty, meaning nothing was written. Then I set the type again, pick "140" from `ListBox1`, and confirm with `Button1`. `SyNrManuell(1)` must be 140, and after saving, the .SGE must contain "140" under `Symbolnummer1`/`Manuell`.

Some edge cases need care. Assertions on dialogs use `Contains` on the collected texts rather than exact equality, so unrelated extra messages don't break them. The import is clicked several times with `OpenFileDialog1.FileName` reset before each click, since the dialog may change it. The temp export folder uses a GUID name to avoid collisions.

Each test closes the form in `Finally`. If any of these assertions fail against the current code, the fix belongs in the main window's save, recent-files or import logic, not in the tests. I still need to look at those code paths once the tests run.